The AudioDevice model exposes the device's friendly name as `Prefix` and its active state as `IsSuffixed`. These names describe how the display label is built, not what the data means. `IsSuffixed` also reads backwards: when it is true, no suffix is added to the label.

Anyone reading the device notifier or the main form has to work out that `IsSuffixed` really means "the endpoint is active". I want these properties renamed so they describe the device itself. The lists, labels and events must behave exactly as they do now.

Today AudioDeviceNotifier fills its render and capture lists the same way. Each list starts with a "Default" entry that has Guid.Empty and IsSuffixed set to true. It then enumerates endpoints with DeviceState.All and parses the identifier from the fifth dot-separated segment of the device ID. For every endpoint it sets Prefix to FriendlyName and IsSuffixed to device.State == DeviceState.Active. The single-device builder and the new-entry path in both branches of OnDeviceStateChanged assign the same way. In AudioDevice, ToString concatenates Prefix with either an empty string, when IsSuffixed is true, or a suffix taken from Module.q.

The trouble is entirely in the naming. Every assignment to IsSuffixed is an activity test, yet the name describes the label's formatting. Its polarity is also the reverse of what it says: a "suffixed" device gets no suffix. Prefix is likewise just the device's friendly name, or the literal "Default" / "(default)". The explanatory comments in ToString and OnDeviceStateChanged exist mostly to undo this confusion. Renaming to Name and IsActive makes the data say what it is.

I could keep the formatting-oriented idea and invert the flag, for example a flag meaning "needs suffix" assigned the negation of the activity test. That would force me to flip every assignment and the ToString condition, and any missed spot would silently change labels. Adding Name and IsActive as aliases over the old properties would leave two names for one piece of state. A straight rename keeps every assigned value identical, so there is no behavioural risk. That includes the true on both default entries, the FriendlyName and Guid values, and the ternary in ToString. I'll rename the backing fields too, to name and isActive, so the class stays consistent, and update the XML doc and inline comments that mention the old names.

In OnDeviceStateChanged, the existing-entry path updates only the flag from newState, while a freshly built entry reads device.State. The rename leaves that split as it is, and the comment describing it just needs the new name. The Name of an existing entry is still left untouched on a state change. The MainForm "(default)" entries, with a null Identifier and the flag set to true, keep the same values under the new names in both the constructor and the reload path.

What else has to move: every other reader or writer of Prefix and IsSuffixed across the project. That includes whatever sits behind DelegateCache, such as IsVoiceMissing and the other sort keys, which may read these properties. Anything that refers to properties by string also needs a look, since the compiler won't catch those. Likely places are a DisplayMember or ValueMember on a combo box, data-binding paths, or persisted settings that serialize AudioDevice by property name. Stored data keyed on "Prefix" would stop round-tripping, so I need to check whether AudioDevice is ever serialized.

A test should pin down the following. ToString of an active device equals Name unchanged, and an inactive device's label is Name followed by the suffix, whatever its text. Both default entries from the notifier report IsActive true with Guid.Empty. A state change on a known device flips IsActive, keeps Name, and raises the StateChanged event rather than Added. Finally, the sorted device list in the form keeps its current order.